The test scene's inventory has only the bag slots and the hand slot. We need a belt slot too, so tests can check that an item can be dropped from the belt while the sword is held in the hand. Without that slot, this case cannot be exercised.

The scene setup builds the inventory under gg.Invent. Child 0 is the bag, with six slots where slot i holds id i. Child 1 holds a title and the hand slot, id 35, which carries an ActiveItem with sword set and player wired. Nothing exists for id 36. A test that drags the torch onto a "BeltSlot" and then presses Udal to drop it has no target to find. The game code probably expects a belt slot with that id, and the test scene never makes one.

I'll add a plain Slot named "BeltSlot" with id 36 under the same parent as the hand slot. It gets no ActiveItem, because it isn't a wield slot. I'll also update the comment that describes the layout. The tests should check three things after the drop: the torch lands in the world as Torch(Clone), only SwordPickup stays in gg.lists, and HandSlot still holds exactly one icon.